The solver wrapper creates its native solver without first going through the solver's licence registration, so the licence outcome and its message are never captured. The wrapper should register that check at construction, keep the message it reports, and behave predictably when the solver is not licensed.

Today the constructor only calls DCM_dimension_system1 with a null pointer and stores the result in ds. The licence step never runs, so nothing records what the solver reports about it. I want the constructor to hand the solver a callback through DCM2_license before creating the dimension system, and to have that callback store the message on the instance. I also need to check that the delegate type, the import and the message field exist. When unlicensed, the solver probably returns no instance, and the methods should then fail without crashing.

The delegate has to live in a field, as the other callbacks do, rather than be a local. Marshal.GetFunctionPointerForDelegate gives native code a pointer that breaks if the delegate is collected. The existing tests that build splines assume a working solver, so they need replacing. A test should read the stored message and expect "not licensed". It should then expect AddG to return false, ReplaceSpline to return BadData and AddE to return null.